The service response classes, ListingPriceResponse among them, still use block-scoped namespace declarations with the usings inside the namespace. That leaves every member indented one extra level. The aim is to move these files to the file-scoped namespace style used across the services layer, so the code reads consistently, with no change to behaviour or public API.

Today ListingPriceResponse sits inside a braced namespace block for Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services. Its two usings, System.Collections.ObjectModel and the Core.Models namespace, are nested inside that block. The class derives from ServiceResponse and exposes a Collection<ListingPrice> ListingPrices property with a public getter and setter. Nothing is broken. The brace and indentation style just differs from the file-scoped form the project is moving to. The sibling response classes such as AddressCollectionResponse and LoyaltyCardsResponse get the same conversion.

I convert to a file-scoped namespace declaration. I keep the usings placed after the namespace line, so name resolution stays the same as when they sat inside the block. The class then moves out one indentation level. The doc comments, the base type and the property signature stay as they are. This needs a C# language version that supports file-scoped namespaces, and the build configuration probably needs a check for that. A test only has to confirm that the project compiles and that ListingPriceResponse keeps the same namespace and property.